The app-settings helpers in this business-layer class, GetConfigValue and AccountSetConfig, go through a type called BelvaVo. Its role is unclear, and the standard .NET configuration API is not used directly. Reading a key and saving a new or changed value should work through the normal configuration API, in the same way as the sibling config helpers. Saved settings must also be visible to later reads.

GetConfigValue returns BelvaVo.AppSettings[key] when it is non-null and "" otherwise. AccountSetConfig calls BelvaVo.OpenExeConfiguration(ConfigurationUserLevel.None). It adds the key if BelvaVo.AppSettings has no entry for it and overwrites the value if it does. It then saves with ConfigurationSaveMode.Modified and calls BelvaVo.RefreshSection with a section name. The members used (AppSettings, OpenExeConfiguration, RefreshSection) match System.Configuration.ConfigurationManager exactly, so I am pointing these calls straight at ConfigurationManager. I am not writing or keeping a BelvaVo wrapper, because it adds a layer whose purpose is unclear. I leave the RefreshSection argument as it is, and the add-or-update logic and the "" fallback stay the same.

The same swap is needed in the parallel GetConfigValue and AccountSetConfig copies in other classes. It is also needed in the showtype lookup and in the ConfigHelper GetSection readers. Some files also drop usings they no longer need. I should confirm this file imports System.Configuration. One detail matters here: the existence check reads the cached AppSettings while the write goes to the opened config, so RefreshSection is what lets the next GetConfigValue see the saved value. Tests should pin three things. A set followed by a get returns the new value. A missing key gives "". Setting an existing key overwrites it rather than adding a duplicate.